Some Android activity code keeps throwaway temporaries that exist only to be passed on or returned. One example is a local `NotificationsModel` built just to be handed to the service call. This clutters otherwise simple methods. I want these tidied so the code reads directly, with no change in behaviour.

In the notifications activity, the refresh path creates a `NotificationsModel` named `_model` and then passes it straight to `_viewModelNotifications.GetNotificationListServiceCallAsync`. The URL-extraction helper matches the message against the regex, copies `_match.Value` into `_url`, and returns `_url`. Neither variable is used anywhere else in its method, so each only adds a name. I'll inline both: pass `new NotificationsModel()` directly, and return `_match.Value` directly. The regex, the `RegexOptions.IgnoreCase` flag and the `_match` local stay as they are, and so does the `_isRefresh` progress check. The service call is made exactly as before.

The same pass covers the login activity. There I'm dropping the redundant `(int)` casts on the `SdkInt` versus `Lollipop` comparison, which still works because the enum values compare directly. I'm also removing the extra `.ToString()` on an already-string `Text.Trim()`. This is a pure refactor, so existing behaviour should hold. A quick test that the URL helper still returns the matched URL, or an empty string when nothing matches, is enough.